Template data is not scoped to the current client. Loading a template by its GUID, loading its records, and listing template records by transaction type all return rows no matter which client owns them. Saving a template also updates whatever row has that GUID and then goes on to rewrite its records. Each client should only see and change its own templates and template records. Saving a template that does not belong to the current client should fail with a clear error instead of quietly going ahead.

Right now the template load sets `dbm.Table` to `TzTable.Template` and filters only on `TzTemplateFilter.Guid`. It then reads `TzTable.TemplateRecord` filtered only on `TzTemplateRecordFilter.TemplateGuid`. The record listing filters on `TransactionTypeFID`, and only when `accfid` is not `TzTransactionType.None`. When that filter is skipped, the query has no criteria at all. Nothing ties any of these to `TZ_CI.ClientID`, so rows from other clients come back whenever a GUID matches or the listing is unfiltered. The save path updates `Code` and `Description` by GUID alone, checks only `errID`, and then moves on to the `TemplateRecord` work.

I want to add the client condition to the database criteria themselves. Filtering the returned tables in memory would also work, but it would go against how every query here is built, and it would still fetch rows we then throw away. For the template table I use `TzTemplateFilter.ClientID`. For both record queries I use `TzTemplateRecordFrnFilter.clientFID`, since the listing already uses that filter family for `TransactionTypeFID`. I still need to check that the plain `TzTable.TemplateRecord` select accepts a `TzTemplateRecordFrnFilter` criterion the way the listing's table does.

On save, the `ClientID` criterion means an update against another client's GUID matches nothing. That alone is not enough, because the code would then carry on and change that template's records. So I stop when `outTable.Rows.Count == 0` and return `TzCommandError.C_DB_NO_RECORDS_AFFECTED`. I still need to confirm that `dbUpdate` really fills `outTable` with the affected rows; otherwise a legitimate save would be rejected. Tests should cover four cases. Loading another client's template GUID returns nothing. The record listing, with and without a transaction type, only returns the current client's records. Saving a foreign GUID returns the new error and leaves its records untouched. A normal save still succeeds.